The task manager keeps its own set of finished task ids and silently drops those tasks when building the awakened task list. Callers should receive every task they ask for, so that finished-state tracking and filtering live in one place rather than in a hidden, manager-owned set.

Right now MyTaskManager holds a public readonly HashSet<int> called FinishedTasks. GetAwakenTaskList parses each trimmed id from taskIds and adds a TaskData only if the parse succeeds and the id is not in that set. So the manager both tracks completion and filters by it. That state is public and mutable from anywhere, and it lives in a singleton. The list a caller gets depends on who filled the set and when, which makes the behaviour hard to reason about.

I'll delete the set and the finished check, keep the TryParse guard so unparsable ids are still skipped, and change the summary so it no longer says finished tasks are excluded. I considered keeping the set private, but that would still hide filtering inside the manager. Anything that reads or writes FinishedTasks, or relies on finished tasks being filtered out, probably has to be found and updated. A test should confirm that every parseable id comes back with the given type and that invalid ids are still dropped.